Two import routines in HistoryHD, MakeParams and MakeSettings, each carry their own copy of the cleanup that runs when an import fails. That cleanup closes the reader and the file stream, then rolls back the open transaction. The copies have already drifted. Only one explains why the rollback happens. Each new import path copies the block again, and one copy could easily be fixed while the other is missed. The error handling should run one shared cleanup, so every failed import leaves the connection without an open transaction and behaves the same way.

Right now the catch block in MakeParams and the catch block in MakeSettings each do three things by hand. They close fromReader if it is not null, close fromFileStream if it is not null, and issue a "ROLLBACK" through the transaction command when transaction is non-null and open_connection.AutoCommit is false. The code is the same in both. The MakeParams copy has a comment saying the rollback leaves the connection with no open transaction. The MakeSettings copy has no comment. Nothing is broken, but the duplication lets the two error paths drift apart.

I'll move these steps into one private method that takes the reader, the file stream, the command and the connection, and call it from both catch blocks. Each catch keeps its own logging and its own return of -1. MakeParams traces through Trace.WriteLine before the cleanup, and MakeSettings calls G_tracelog.trace_err after it. The order of each function's logging relative to the cleanup stays the same. The comment about the rollback goes into the method's summary so it covers both callers. The null checks and the AutoCommit guard stay exactly as they are, so a failure before the transaction has started, or after it has already ended, still does not send a stray ROLLBACK.

The other import methods, including MakeErhistset, probably have similar catch blocks, and I should check whether they can use the same helper. One thing the helper does not handle: if ExecuteNonQuery throws inside it, the exception still leaves the catch as before. A test should force a failure partway through an import in each method. It should then check that the method returns -1, that the file is released, and that the connection is back in AutoCommit with none of the partial rows written.